Several source files carry using directives for namespaces they no longer reference. Examples are Evsalor.Logic.Game and ZalroTia.HereBeDragons.Logic.Player.Request.Response in this file. These make dependencies look wider than they are, trigger IDE/analyzer warnings, and clutter headers. The wanted outcome is import lists that reflect only what each file actually uses, with behaviour unchanged.

This file's header imports Evsalor.Logic.Game and ZalroTia.HereBeDragons.Logic.Player.Request.Response alongside the campaign, player, map and world namespaces. Nothing in the body seems to need those two any more. They are probably leftovers from earlier refactors. The same pattern runs through many combat phase, booty, rules and view files, with stale imports like Logic.Game.Manager, PrimeTween, Cinemachine, UnityEngine.Timeline and ZalroTia.HereBeDragons.Logic.Game.FSM. So I am doing one cleanup pass across all of them rather than fixing this file alone.

Removing a using is only safe if no type, and no extension method, resolves through it. I'll check each one by building, not by trusting the IDE's greying. Where a dropped namespace was the only reason an assembly reference or an ambiguous type name worked, the compiler will say so. One view utility file actually needs ZalroTia.App and ZalroTia.HereBeDragons.Logic.Menu, so I add those there. There is no runtime behaviour to test. A clean compile with no new errors is the check that matters.